The test helpers for GM console lines repeat logic that other test classes already have. Setting the server role around a call is copied from GmTests, and each test class starts the GM console its own way, either by sending "gm.Now" or by sending a throwaway "gm.Example" line. The wanted outcome is one shared way to bring up the console and one shared role-switching helper, so the tests stay short and consistent.

Right now `Gm` builds the line inline, with "gm.", the method name and each argument passed through `Arg`, and sends it to `TestEnv.Gm`. `As` has its own try/finally that sets `App.Config.Options.AppType` and restores it, which is the same thing GmTests.As does for a raw line. `NewRole` warms the console by sending a `gm.Example "" 0 0` line just for its side effect, and the GmTests and GmManagerTests constructors send "gm.Now" for the same reason. I'll pull the line building into a private `Line` helper. `Gm` and `As` will both use it, and `As` will hand the finished line to `GmTests.As`, so the role is still restored even when a call throws.

For the warm-up, every caller will use `TestEnv.Console()`, which should set up the console without running a command that matters. It is probably a new method, and it needs checking that it does whatever the dummy commands used to trigger. `GmTests.As` also has to be reachable from here, so its accessibility needs a look. Tests should still see the same output strings and the role switched back afterwards, and the Manager-role "InvalidOperationException: GameServer" case is a good check for that.